When a jellyfish dies and respawns, it draws a new random animation key but keeps playing the frames of its old key. Its appearance then no longer matches its key. A respawned jellyfish should show the frames of the key it just drew.

The reset routine in the core game code zeroes the jellyfish's velocity and acceleration. It then picks a new `AnimationKey` from `jellyfishAnimationKeys` and moves on to random colour tinting. Nothing updates `target.Animation.FrameSet`, so the animation keeps the frame set it was first given. The key and the visuals drift apart as soon as the new key differs from the old one. The simplest fix is to look up the frame set for the new key through the same `animations` manager, right after the key is assigned. That keeps every reset path consistent without changing how animations are otherwise created.

The test forces a reset twenty times by setting `Life` to 0 and waiting a frame. Each time it asserts that the frame set is the very object `FindFrameSet` returns for the current key. It also checks that more than one key appeared, so it cannot pass just because the key never changed.